Certificate scraping returns an incomplete and partly wrong list. On classic iR devices, every other certificate on the listing page is skipped, and the last certificate is never read. On iR-ADV devices, a certificate whose name attribute is missing can throw off parsing of the fields after it. Expiry dates written as "n/n yyyy" are read with day and month swapped. Every certificate on the page should be reported once, with the correct name and date. Inventory and expiry reports rely on this list, so missing entries or wrong dates give operators a false picture of what is installed and when it expires.

In the iR branch, the loop finds each entry by the "viewProp(" marker. It cuts a row from CertCounter up to the next marker, Pos2, and only parses when Pos2 > CertCounter. The last entry has no following marker, so Pos2 is -1 and it is never parsed. The old comment even notes that i and CertTypeString just keep the previous entry's values. At the end of each pass, CertCounter moves to the marker after Pos2 instead of to Pos2. That skips the entry that starts at Pos2, so only every other certificate is visited.

My fix computes a row end: Pos2 when it lies past CertCounter, otherwise html.Length, so the final row runs to the end of the page. I advance CertCounter to Pos2 itself, or to -1 when there is no further marker, which ends the loop after the last row. I could search again from CertCounter + 1 at the end of the pass, but Pos2 already holds that result, so reusing it avoids a second search. Pos2 can never equal CertCounter, because the search starts one character later. The loop still goes back a page between entries while parsing the html captured before the loop, so reusing Pos2 stays consistent with that.

In the iR-ADV branch, the IndexOf result for certAttribute1 is assigned to i. When the attribute is absent, i becomes -1, and i is probably used as a position later in the block. I keep that lookup in its own local, namePos, and only assign i once the closing ">" search runs. A missing name then leaves i unchanged.

The date parser's regex matches "n/n yyyy", and the code treats group 1 as the day. The devices write month first, so I swap the two groups and correct the comment. The variable name compactDayMonthYear now misreads the order, but renaming it is cosmetic. Tests should check that a listing with three markers yields three certificates, including the last one. They should also check that a certificate without the name attribute does not disturb the next field, and that "12/5 2024" parses as December 5.